Exception handlers across the solution's executables pass a wide mix of `AppError` severity values to `ErrorState.Set`: Serious, NoDiag, Medium, Fail, STOP, Hard, SOLUTION and others. Caught exceptions should be reported with one consistent error level so they are handled and shown uniformly.

In `DEVEXDBD_ListenerUsers`, each of the three catch blocks calls `anObject.ErrorState.Set(exc, AppError.Serious)`. Other executables in the solution do the same job with arbitrary levels such as `AppError.NoDiag`, `Medium`, `Fail`, `CriticalError`, `SeverityRecoverableError`, `Alert`, `Err`, `DiagnosticError`, `STOP`, `SOLUTION`, `Hard`, `SoftError` and `ErrorClient`. Several of these are probably near-synonyms that grew over time, and they make severity meaningless for whatever reads `ErrorState` later. I'm settling on `AppError.Error` everywhere, since it is the plain, neutral member. I'm not adding a shared helper: the catch bodies are single lines and the call shape is unchanged.

In this file only the severity argument changes. The exception object and the catch structure stay the same, and so does the early `return null` after `Set` in the helper elsewhere. I still need to check whether anything keys behaviour on specific old values, such as `STOP` or `NoDiag`, which might suppress diagnostics. The `AlfaValueType.Bool` to `Boolean` rename in the listeners code goes with this sweep, and the project must still compile once the old enum members are gone. A test should confirm that a forced exception in each method leaves `ErrorState` set with `AppError.Error`.